Several scripts use names that mislead the reader. In RockAttack, the transform of the rock being positioned is called a "drop" transform, and other files use placeholders like arg1 or obj. Clearer names are wanted so the code reads correctly. Behaviour must not change.

In RockAttack's setup routine, I set the status to Underground and store the start position. Then I fetch the component's own Transform into a local called dropTransform. I place it at _startPos, _startHeight and zPos, and give it a random yaw between 0 and 360 degrees. Nothing about this object is a drop. The name was probably copied from drop-handling code, and a reader could wrongly think an item drop is involved. Renaming the local to rockTransform fixes that. Because it is a method-local, nothing outside the method can depend on it.

I am keeping GetComponent<Transform>() as it is rather than switching to the transform property. Either would work, but this pass is only about naming, and I want the result to be identical. The same kind of renames go into the other scripts. A behavioural test adds little here. Compiling and checking that a spawned rock still lands at the same position with a random yaw is enough.